The ApiKey and RealmDBEncryptionKey settings are written to SecureStorage without waiting for the write to finish. A read right after a set can return the old value or nothing. During the one-time move of either value out of the old settings store, the read that follows can run before the moved value has landed. The old setting has already been removed by then, so the value can be lost. After a set or a migration, the next read of either property should always return the stored value.

Both properties follow the same pattern today. In the migration branch the getter pulls the old value out of CurrentSettings and calls SecureStorage.SetAsync, discarding the returned task. It then removes the old setting and immediately blocks on SecureStorage.GetAsync with .Result. Nothing orders the write before the read. The getter can return null or an empty result, and because the CurrentSettings entry is already gone, a later call has nothing left to migrate. The setters are expression-bodied fire-and-forget calls, so any read right after a set has the same race.

I considered turning these into async methods so callers could await them. But they are static properties, probably used in many places, and the getter already blocks on .Result. Blocking the write with .Wait() matches the existing style and closes the race without reshaping every caller. It does carry the same deadlock risk the .Result read already has if it is called on a thread with a synchronization context that SecureStorage's continuation needs. Call sites on the UI thread still need a look. One behavioural shift: a failing write now throws an AggregateException out of the setter or getter instead of going unobserved. That seems better than losing the value silently, and it also means the old setting is not removed when the move fails. I also need to bring the comments in line, including the RealmDBEncryptionKey summary that describes the write as unawaited.

A test should pin down three things for each property. Setting a value and reading it straight back returns that value. When the old setting is present, reading the property returns the migrated value and leaves the old setting removed. A second read after migration still returns the same value.